The time-calibration command is spelled "Timming" everywhere it appears. That covers the public `DeviceManager` method, the button on the main form and that button's click handler, and the tests. The misspelling shows up in the API that other code calls and in IntelliSense, and it makes searching for the feature awkward. Please correct the spelling to "Timing" throughout, so that the device-time calibration operation has a correctly spelled name. The button's visible text and behaviour must stay exactly as they are.

Today the form designer declares a field `btnTimming`. It adds the button to `pnlButtons`, sets its `Name` to "btnTimming", and wires `Click` to `btnTimming_Click`. That handler in the form code-behind calls `DeviceManager.Instance.Timming()`. That method calibrates the device clock and returns a bool, and `IsDeviceInserted` gates it. The tests call `Device.Timming()` directly, and one test method is named `Timming_SetsTheClockToLocalTime`. The only problem is the double "m" repeated across all of these names.

This is a pure rename, and every reference has to move together or the build breaks. In the designer file that means the field declaration, the construction line, the `Controls.Add` call, the property block and its comment, the `Name` string and the event hookup. The handler in the form code, the `DeviceManager` method and the test references all change with it. I'm editing the designer file by hand rather than through the designer, so I have to keep the `Name` string matching the field name. I also want to check whether anything else refers to "Timming" by name, such as resource files, other callers or reflection. A quick project-wide search for the old spelling should settle that. I'm not adding an obsolete forwarding alias for `Timming()`. As far as I can tell the callers are inside this solution, so a clean rename is simpler than keeping the misspelling alive.

The button's `Text` stays "校准时间" and `AutoSize` stays true, so the user sees no difference. The existing tests already cover the behaviour. The guard test still expects `Timing()` to return false when no device is present. The renamed clock test still expects it to return true, to acknowledge dict id 5006, and to leave the device clock within 0 to 10 seconds of local time. These only need their references updated and should pass unchanged.